The test harness exposes its server, port, browser log path, timer-stopping helper and control walker publicly, so tests can poke at shared internals and come to depend on them. Only the harness itself should use them, so tests go through its intended helpers.

Harness is a static class whose static constructor probably sets up the RadioServer, the Port and the BrowserLog path. It also keeps a list of WinForms timers that StopWatching stops and clears, and it has a recursive Controls walker. All of these are public, so any test could read or change the shared server, or stop the watches partway through a run. I want to narrow them to private rather than internal, because the only callers should be the harness's own methods. I still need to search the test project for outside references to Server, Port, BrowserLog, StopWatching and Controls, because narrowing will break the build wherever one remains. The Members binding-flags constant is already private, so it stays as it is.

While I am in the tests, the update-info test needs cleaning up. Its "A" prefix looks like an attempt to force run order, and I am dropping it. Its assertion wraps WaitFor in Assert.True with an OR on the browsed-URL count. That duplicates the check that follows and muddies what is being tested. I will make the half-second WaitFor a plain pause and keep Assert.Empty(BrowsedUrls()) as the real check. That check should pin down that no browser launch happens after UpdateInfo, even though an offer is recorded.